While a comic plays, players have no way to skip it: the HUD skip button never shows up during the comic, and nothing is wired to close the comic from it. The skip button should appear whenever a comic is on screen, clicking it should close the comic, and it should be hidden again once the comic is gone.

Comic is a UIOverlay that holds the exit door as its user data. It has a Close method and a teardown that unloads the door's room scene when that scene was preloaded. The Hud exposes a SkipButton GameObject and a HideSkipButton method, but Comic never touches either. So during a comic the button stays inactive and cannot end it. The natural hook is the overlay lifecycle. In OnShow I call the base, activate the skip button and add Close as a listener on its Button. In OnHide I do the reverse: deactivate the button and remove the listener.

Removing the listener matters. Without it, each comic would stack another Close on the button, and a later click could call Close on a comic that is already hidden. HideSkipButton only hides the button "for the rest of the comic". Its doc comment should now say that the next comic shows it again, since OnShow reactivates the button every time. A test should play a comic and check that the button is active. It should then run a second comic after the first has closed, invoke onClick, and confirm that the comic finishes with Success, the button is inactive again and the UI stack is back to empty.